The tap-to-hit attack goes out over the network under its own RPC, whose handler does exactly what the normal attack-launch handler does. Tap-mode launches should use the same attack-launch message as the other mode, so there is one launch RPC to keep in step between peers.

Right now PushAttachLaunchHit sends "ReceiveAttachLaunchHit". Its handler, ReceiveAttachLaunchHit, calls otherPlayer.AttackLaunch(endPoint, weapon), the same call the existing attack-launch handler makes with its force vector. How the vector is read is decided by the remote player object, not by the RPC: PlayerNetworkHit's AttackLaunch treats it as an end point. So the second RPC adds nothing. It is just one more name that has to be registered and kept the same on both ends. I will keep PushAttachLaunchHit as the tap-mode entry point, have it send "ReceiveAttachLaunch" with the same arguments, and delete the duplicate handler. I will add a short comment saying the vector means an end point here. I am not merging the two Push methods, because their callers describe different intent.

Anything that still names "ReceiveAttachLaunchHit" needs checking, probably including a registered Photon RPC list. The match test should check that shooting an enemy in tap mode sends "ReceiveAttachLaunch" with an end point within 1 unit of the target. It should also check that receiving "ReceiveAttachLaunch" with (-5, 0) and weapon 2 still spawns an ArrowBaseHit for Team.Player2.